An AI-controlled hero that drops to low health while standing beside its leader never uses a healing skill. It keeps doing whatever it was doing, so allies die when they could recover. AI heroes should heal themselves with their skill when hurt, and a battle test should prove it.

Today the test host builds each skill with only a name, sounds and a skillRange of 5, so the AI Brain has nothing that tells it which skills heal and which attack. An AI hero with a healing skill therefore cannot pick it when low. I'll have the host derive the flags from the skill data: isHealing when data.health is above zero, isFrequent when it is below zero. The Brain can then use a heal when low and an attack on an enemy hero in range. Deriving them from existing data is better than setting them per skill by hand, and the null check keeps data-less skills flagged as neither.

The test places the second hero of Heroes01 one unit beside a skilled Ravager leader and waits two frames. It then halves the AI's health. After half a second the behavior should be in the "Skill" state. After three more seconds health should have risen by at least 3 × 20, and skill slot 2 should be InCooldown. Together these confirm the AI chose the skill, healed, and spent it.